The documents view model does not build against our document client. It calls a settings loader and a search API from another product, and its paging method returns the wrong document type. Documents need to load through our own API so the page compiles and can list a project's documents.

When Service is set, the view model currently calls LoadSettingsAsync. That method reads IContext.Settings, raises a change notification for DocumentStatuses.Completed, and may reset PageSize and PageIndex before it reloads. GetDocumentsAsync calls DocumentClient.SearchAsync with a property/value filter and OrderProperty/OrderDescending. None of these members exist on our client, so the file cannot build. LoadObservableAsync is also typed against BrilaTro.Common.ViewModels.DocumentViewModel because of the alias at the top, while the page data is BrilaTro.API.DocumentViewModel. I will drop the LoadSettingsAsync call and the method itself. GetDocumentsAsync will delegate to LoadObservableAsync, which reads the page through GetExtendedAsync. The return type is spelled out as BrilaTro.API.DocumentViewModel rather than changing the alias, because the alias is probably still used elsewhere in the file.

I also need a ServiceOptions alias. The ambiguous Tools calls get qualified as BrilaTro.Common.Tools, and members that still depend on the other product's types are kept out of the build. One consequence is that a stored page size is no longer applied on load; that behavior should be reconsidered separately. A test should check that GetDocumentsAsync returns exactly the requested page, and an empty collection when NavigationParameter is null or the view model is disposed.